The person register import type enum uses shouting-case members, IRMA and LITE_CSV. These clash with .NET naming conventions and read poorly next to the rest of the code. They should follow normal PascalCase naming, with clearer names, so the codebase is consistent and easier to maintain.

DoImport in the person register service branches on PersonRegisterImportTypes. The IRMA value runs IrmaImportHandler with the cancellation token, and the LITE_CSV value runs LiteCsvImportHandler with the file path. The behaviour is fine. Only the member names are out of line with C# conventions. I am renaming them to Irma and EResultsLiteCsv. The second name also says what kind of CSV it is, which LITE_CSV only hinted at. A rename is enough here. I don't want to add aliases or obsolete attributes, because that would leave two spellings in use.

The enum declaration changes with this, and so does every reference to it. That includes the tests that call ImportAsync with both values. I should also check whether these values are persisted or serialized by name anywhere, such as in settings or UI bindings, because a rename would break that. The existing IRMA stub test and the CSV round-trip test should keep passing unchanged apart from the new names. That confirms each value still goes to the same handler.